The item and shop menu code, along with the packet handlers that feed it, is full of explicit `(int)` casts on values that widen to `int` on their own. Examples include template ids passed into `AutoItemManager.BagItem`, `sbyte` bag indexes used to read `arrItemBag`, and counts read from packets that size new arrays. The casts add noise and hide where a real narrowing conversion happens. I want these redundant casts gone across the affected files, with identical runtime behaviour, so the code reads cleanly and the genuine casts stand out.

The menu-building code in this file builds `AutoItemManager.BagItem` instances from `this.currItem.template.id` or `bagItem.template.id`, and each call wraps the id in `(int)`. Two other places compute an `sbyte bagIndex` from `this.selected - arrItemBody.Length` and then index `PlayerCharacter.k().arrItemBag[(int)bagIndex]`. The casts change nothing at runtime. The id is compared against 457 elsewhere, so it is probably a `short` or similar small integer, and that converts to `int` implicitly. C# array indexing already accepts an `sbyte` through implicit widening, so the cast on the index does nothing either.

The motivation is readability, not fixing a bug. Redundant widening casts make every conversion look deliberate, and that makes the narrowing ones harder to spot. In this file the narrowing casts are `(sbyte)(this.selected - arrItemBody.Length)` and `(short)this.currItem.indexUI`. Both really do truncate, and I keep both. I only drop casts where the source type widens to the target type without loss. Where the cast is the other direction, or the value is reinterpreted, it stays. The packet handler's `(ushort)r` after the `r += 256` adjustment is one of those. So is `Logger.h(... + (int)f)`, where removing the cast would not change the output but is outside the scope of this pass.

While I'm touching these lines I also write `currItem.template.id` instead of `this.currItem.template.id` inside the `BagItem` arguments. That is only equivalent if nothing named `currItem` shadows the field in those methods. I need to check each enclosing method for a local or parameter with that name before relying on it. If one exists, the unqualified name would silently bind to it.

The riskier edge case is overload resolution. Dropping `(int)` from an argument can change which constructor is chosen if `BagItem` has overloads that differ only in the numeric type of the first parameter. For example, a `short` overload next to an `int` one would now win for a `short` argument. The same applies to removing `(object)` from the `MenuItem(menuName, 11115, (object)PlayerCharacter.k().charFocus)` call in the packet handler. If `MenuItem` has a constructor taking a more specific type in that third position, the call would now bind there instead. I need to look at the constructor sets of `BagItem` and `MenuItem` before making these edits. Any site where resolution would shift keeps its cast.

The same cleanup applies to the packet-reading code: array allocations sized from `packet.c()`, `packet.f()` or `varg.b().c()`, indexing `WorldScene.azs` with a read `sbyte`, and `int type = template.type`. Array size expressions accept any integral type that converts implicitly to `int`, so removing those casts keeps the allocated lengths identical. A negative `sbyte` count would still throw when the array is created, exactly as before, and I am not changing that behaviour here. Other files with the same pattern probably need the same treatment so the style stays consistent.

Since behaviour must not change, a test should confirm that the project builds without new warnings or ambiguity errors. Building the shop and bag menus should produce `BagItem` entries carrying the same template id and flags as before, including the id 457 case with the `indexUI` argument. Selecting a row past `arrItemBody.Length` should still resolve to the same `arrItemBag` slot. Feeding a recorded set of template and character packets through the handlers should yield arrays of the same lengths and contents as before.